The package comparison page crashes when a package's channel details come back with genre data that is empty or unusable. If the genre JSON deserialises to null or an empty list, or the first entry has no genres, or the channel details call returns nothing for one of the packages, the page throws a null reference exception. It should not fail. It should show what it can: rows for whichever package has genres, or the existing single placeholder row when neither does. Users comparing packages should never hit an error just because one package lacks genre information.

Right now each package's channel details come from GetPackChannelDetailsList. When GenreJsonString is non-empty, the code deserialises it into a list of PackChannelsListDto and reads Genres from the first element. That chain calls FirstOrDefault() on the deserialised result and then .Genres on whatever comes back. A JSON "null" gives a null list. An empty array makes FirstOrDefault return null. Either way the code dereferences null. An element with no genres also leaves Genres null.

The later branching has the same weakness. It checks packageChanneldetail1.Genres.Count > 0 and packageChanneldetail2.Genres.Count > 0 directly. The detail object can be null if the service returns nothing. Genres can be null if the JSON string was empty, because the assignment is skipped then, or if the deserialisation above produced nothing. In the both-packages branch, an OR condition can pass on one package while the foreach loops still walk both Genres collections, so one package having genres and the other not is enough to crash.

My plan is to null-propagate the deserialisation chain, so Genres simply ends up null when there's nothing to read. I'll also turn the count checks into lifted comparisons like packageChanneldetail1?.Genres?.Count > 0. A null there compares as false, so a package with no genres falls through to the final else and its placeholder row, as the comment describes. For the two foreach loops I'll iterate over Genres, or over an empty List<Genrelist> when it is null, so the merge still adds rows for whichever side has data. I'm not adding explicit early returns or restructuring the branches. The existing flow already has the right fallback behaviour once the nulls stop throwing, and keeping the shape keeps the change small.

Some cases stay as they are. In the single-package branches the foreach runs only after the lifted check has passed, so both the detail object and Genres are non-null there. Inside the loops, GenreName.ToUpper() and Channels.Count still assume each genre entry is well formed. I'm leaving that alone, though malformed entries could still throw. The merge step also relies on case-insensitive containment, not equality, and I'm keeping that.

Tests should cover GenreJsonString set to "null" and to "[]", and a first element with no genres. Each should produce the placeholder row rather than an exception. With both packages selected and only one having genres, the result should hold that package's rows and not crash. They should also confirm that normal data with both packages still merges as before.